The open-races count label and the car-class restriction error in the online menu build their localized text with string.Format in a roundabout way. The text should come out the same, but the calls should be simple, direct formatting that does not depend on array tricks.

Today both places wrap the single argument in a new string array: one holds playerCount.ToString(), the other eventConfig.classType.ToString(). That array reaches the params object[] of string.Format only through array covariance, because a string[] is reused as the argument array. It works, but it reads as if an array is the single argument. It also allocates a throwaway array and converts to string by hand, and it is the kind of call analyzers flag. I will pass the value itself and let string.Format do the boxing and the ToString.

The output should stay the same. An int formats with the current culture either way. classType is probably an enum, and an enum is formatted through ToString, so its name still fills the slot. The localized templates must still contain a {0} slot, as the existing comment requires for the player count text. A test should check that the room-count text for 0, 1 and several players, and the class error message, match what the old calls produced.